Picking an entity under the mouse in the OpenGL view is unreliable. It works after a normal scene draw, but if the last thing drawn used a different viewport or camera state, such as a 2D overlay, the hit test runs against the wrong transform and finds the wrong object or none. The pick should always use the view's own viewport and camera, whatever was drawn before it.

The view also needs a simple way to mark a 3D point on screen with a small fixed-size symbol (a cross, square or triangle) for snapping and hint feedback.

The pick routine checks that the handle exists and the size is positive, calls MakeCurrent, and then calls SelectAt with a small rectangle around the mouse (y flipped against Height, sized by PickTolerance). It does not set up any GL state. The hit test therefore runs against whatever viewport and modelview matrix are current. After a full scene draw those are usually right. After any 2D drawing they probably are not. Prepare2DGraphics likely switches to a pixel-space setup, and anything else that shares the context can also leave its own state behind. The picked index then points at the wrong entry in _SelectionData, or at nothing.

The smallest reliable fix is to set the state the pick depends on immediately before SelectAt. I will set the viewport to 0, 0, Width, Height, switch to the modelview matrix mode, and load the stored _ModelViewMatrix. One alternative is to make every 2D drawing path restore state when it finishes, but that only covers the paths I remember and leaves the pick exposed to the next one. Setting the state at the point of use does not depend on call order. I still need to check whether SelectAt builds its own pick projection. If it does, projection can stay as it is. If it does not, the projection matrix has the same weakness.

For the markers, I am adding a cross, a square and a triangle, each drawn around the point's screen position with a fixed half-size of 4 pixels. Each has a Raw form that assumes 2D graphics are already open, so a caller drawing many points can open one 2D block, draw them all and close it. Each also has a plain form that wraps a single symbol in Prepare2DGraphics and End2DGraphics. Every symbol first projects the point with WorldToGLScreen and draws nothing if that returns false, for example when the point cannot be placed on screen. The cross arms go one pixel further on the positive side because a GL line leaves out its last pixel, and without the extra pixel the cross would be lopsided. The square and triangle are line loops, so their outlines close by themselves.

No existing callers need to change for the symbols. Any code that marks points by hand could later use them. I should check that nothing relies on the pick leaving the viewport or modelview in an earlier state. The pick now sets them and does not restore them, which matters only if a draw in progress expects them unchanged.

A test should draw something that changes GL state, such as a 2D overlay, and then pick at an entity's screen position. It should confirm that the right object comes back, and that nothing comes back a few pixels beyond PickTolerance. For the symbols, the frame can be read back in AfterRender, as the existing pixel test does, to confirm the symbol colour appears at WorldToScreen of the point and nowhere when the point is off screen.